In INVEST with self-chosen funds, the evaluation report describes the customer with the APM investor-type wording, not the one the questionnaire screens give. The fund information shows the FENTATIA/APM overview documents in place of the chosen fund. "Analyse anzeigen" on INVEST, and also on BOPT and ROPT, does not open the report that the evaluation tab displays. EBT has no evaluation step at all, so its report cannot be reached. The report must name the investor type and the fund the customer actually chose, and it must be reachable in every module, because it is what the adviser hands over.

The report generator picks the investor-type wording with a flag that today means "the APM share is above zero". That share is not tied to the customer's choice. A customer who picks self-chosen funds (EFA) can still carry an APM share, so the report calls getTextAnlegertyp with the APM variant, while the screens use the non-APM one. The fund-information control has a related mix-up. INVEST's evaluation shows the FENTATIA and APM overview documents only when the choice is EFA, which is backwards: those overviews stand in for the funds under APM, and self-chosen funds should be listed one by one. In both places I base the decision on getInvestmentwahl() == APM instead of on the share or on EFA.

"Analyse anzeigen" comes from the common Auswertung base and uses its TextGenerator. INVEST, BOPT and ROPT set only dokumentenAnsicht1.TextGenerator, so the button has no generator or a different one. The simplest fix is to assign the same instance to both in one statement. Building a second generator would only risk the button and the view disagreeing. EBT gets its own evaluation class derived from the common Auswertung. It sets DrateMex.EBT.Print.TXTextGenReport in initAuswertung and offers its chapters as check editors from Vorgaben to the notes. It hides the table tab, except when there is no application context, as in the designer, so that the designer still opens. The module's step sequence probably also needs this step registered after Ergebnis; that still needs a look.

The tests walk the real screens. For INVEST, the test starts a customer, goes through Anlegermentalitaet to Produktauswahl, and ticks rdbGNR and rdbEFA on ctrlStartStandalone1. It answers every question of the investor-type catalogue with its first answer, writing into getMyAntworten, and asserts isAlleFragenBeantwortet(false) so the investor-type text has something to work from. It runs DoEvents so the radio-button handlers settle. On Investmentwahl it takes the first available fund that has a fund code, since a fund without one might not show up in the fund information. It adds that fund at 100 % and calls DataUpdated on the current mask by reflection, the way the screen itself would. Then it goes on to Ergebnis and Auswertung.

The expected investor type comes from getTextAnlegertyp(false, …). I first assert that it starts with "Sie haben sich", so a blank or placeholder text cannot pass by accident. The report dates this text from the insurance start of the GNR path, while the test uses the calculation date. I expect both to give the same wording for these answers, but if they drift, that is the first thing to check. The same two expectations have to hold for the text in dokumentenAnsicht1's text control and for the output of Analyse(): "Anlegertyp:" plus a tab plus the expected text, and the fund's name followed by ": 100 %". Checking both shows that the view and the button now use one generator.

For the fund information I read the dataSet_FendeDors of ctrlFondsinformationen1. A small helper collects the Name column of DataTableDataChoosable, and the chosen fund's name must be in it. Before the condition is switched, the EFA path would show the overview documents instead.

For EBT, the test enters 50,000 on neAnlagebeitrag in Vorgaben and walks Produktwuensche, Investment and Ergebnis up to Auswertung. Analyse() must contain "Anlagebetrag VI:" and a tab, followed by FormatJN.EUROWert(50000m). That proves the step exists, uses the EBT generator, and carries the entered amount into the report.